The export code is hard to read because many local variables have misleading or meaningless names. In the per-document export loop, the converter instance has the same name as its class. The workbook built for a single document carries a name that suggests several workbooks merged together. Elsewhere, names like `a`, `x`, `exxx`, `poz1` and `items` appear, and `nazwa` is used for values that are really a symbol, an id or an e-mail. I want these locals to have names that say what they hold, with no change to what any export, FTP download or query does.

In the main export routine, a `Konwerter` is created and stored in a local also called `Konwerter`. Every later call, such as `Konwerter.Pobierz_Jeden_Excel(dok)`, `Konwerter.Pobierz_Jeden_PreDokumentXML(dok)`, `Konwerter.Pobierz_Wiele_Excel(dokIds)` and `Konwerter.Pobierz_Wiele_ErpLinkerXML(dokIds)`, reads like a static call on the type. C# resolves it to the instance, but a reader has to stop and work that out. Inside the per-document loop, the workbook returned for one `dok` is held in `ZlaczoneExcele`. The Excel and CSV writers for disk and FTP reuse it, and the finally block disposes it. The same name is used again in the combined branch further down for the workbook that really does join all of `dokIds`. So one name means two different things a few dozen lines apart.

The cause is just naming. Nothing is broken at runtime, but the per-document branch says "joined" when it is not. The type-named local also hides whether a call is static or instance. I am treating this as a rename-only pass across the export, FTP, query and grid-setup code. No statement changes its logic.

In this file I will rename the converter local to lower-case `konwerter` and update all five call sites in both branches. I will rename the per-document workbook to `excelDokumentu` at its declaration next to `nazwyPlikow`, at its assignment, in the four writer calls, and in the null check and `Dispose` in the finally block. The combined branch keeps `ZlaczoneExcele`, because there the name is accurate. Once the loop variable has its own name, the two no longer look like the same thing. I considered renaming the combined one too, but that would churn a name that already fits. `ZlaczoneXmle` stays as well for the same reason.

The related files get the same treatment. The FTP download buffers `bites` and `a` become `dane`. The document-type lookup result `x` becomes `typGT`. The catch variable `exxx` becomes `ex`. The `nazwa` locals in `getSymbolKh`, `getIdKh` and `getEmailKh` become `symbol`, `id` and `email`. The `AddressData` local inside `getDanePodmiotu` stops sharing its type's name. `poz1` becomes `pozycje` in the Excel builder, and `items` becomes `wpis` in the settings grids. In `getIdKh` the renamed local must still start at 0, because callers rely on 0 to mean no customer was found.

The one real edge case is the type-named local. With the lower-case name, any member that is actually static would no longer compile through an instance reference. The build will confirm that all the `Pobierz_*` members used here are instance methods, which they probably are. I also need to make sure the renamed workbook is still assigned before the first writer and still disposed in the finally block, and that every reference inside the loop is updated. A missed reference would otherwise bind to nothing and fail to build, which is at least loud.

There is no behaviour to pin down beyond "unchanged". The project must build. A per-document export to disk and FTP in Excel, CSV and XML should produce the same files and names as before. A combined export should still produce one workbook covering every id. FTP downloads should write the same bytes to the temp folder. Customer lookup by symbol should still fail with the same message when the id comes back below 1.